The menu button handlers decide which popup to open by comparing TypeItem against bare numbers like 1, 2 and 3. Nobody can tell what those mean without tracing the senders. The comparisons should use the project's named item and message types, and behaviour should stay the same.

Today the add handler opens AddProjectView when TypeItem is 1, AddTaskModelView(IdItem) when it is 2, and AddSubTaskModelView(IdItem) when it is 3. Any other value does nothing. The annotation handler opens AddAnnotationView for 1 and, for 2, only signals "SaveAnnotation". TypeItem is overwritten by whichever "TypeItem" or "AnnotationItem" message came last, so the same number means different things depending on the sender. The bare literals hide that completely.

I'll write the project and sub-task checks against EItemType.Project and EItemType.SubTask. In the annotation handler I'll compare against MessageType.AnnotationNotSave cast to int, because that 2 means an unsaved annotation, not a task. This is only a readability change, so I need to confirm a few things. EItemType.Project must equal 1, SubTask must equal 3, and AnnotationNotSave must equal 2. Also, if EItemType is an enum and not a set of int constants, comparing it with an int TypeItem probably needs a cast, as MessageType does. The remaining literal comparisons still need a look. A test should check that each TypeItem value opens the same popup as before, and that an unknown value still opens nothing.